Select-all in the live view does nothing when keyboard focus is on a child control inside the host view, because only focus on the host view itself counts. It should also work when focus is anywhere within the host view. Separately, each new connection's callback should be fully set up before it is used.

Today the select-all path marshals onto the UI thread through `_liveViewHostView.Invoke` and calls `SelectAll` only if `_liveViewHostView.Focused` is true. `Focused` is true only when the host control itself holds focus. So if a child control has focus, for example an embedded editor or view, the call is silently dropped. `ContainsFocus` covers the host and any descendant, which matches what a user expects. I'd rather keep the guard than drop it, so select-all still doesn't grab content when focus is in an unrelated part of the window. I'll update the comment to match the new condition.

On connect, a fresh `LiveViewCallback` is created and then `Connect(unknown)` is called on it directly. I want to call `Init()` on the new callback before `Connect`, so each per-connection callback is initialized and doesn't depend on leftover state. I still need to check that `Init` is safe to call on a freshly created instance. A test should check that select-all works when a child has focus, does nothing when focus is outside the host, and that reconnecting still delivers events.